The receipt printing code is hard to follow because many local values have throwaway names like g, t, bb, bb3, bb6, bb9, bb12, d9 and d. The reader has to trace each one back to work out what it holds. Examples include the centred x position of a header line, the bill sum as text, the IGST slab amounts, and the final total used for the printed total and the UPI payment link. Please give these values names that say what they are. The printed receipt, including the QR payment link, must come out exactly the same as it does today.

The print handler builds the receipt header one line at a time: shop name, address, area, place, contact, GSTIN and licence number. Each line is measured with MeasureString, and half the leftover printable width becomes the left margin. That margin is rounded through Convert.ToInt16 into a local called g, which is passed as the x coordinate of a Point. Further down, the bill sum is turned into a string t before being parsed back to a decimal. The IGST section parses each slab's text box into bb, bb6, bb9 or bb12, and the zero-rated taxable amount into bb3, only to check that it is positive. The final amount label is parsed twice, once into d9 for the bold centred total and once into d for the UPI link in the QR code.

Nothing here is broken in behaviour. The need is readability. Each of these names forces the reader to scroll back to the assignment to learn what the value means. This is a file full of near-identical blocks that differ only in the text and the slab, so that adds up. I want names that carry the meaning: centredX for the header x position, sumText for the stringified sum, and taxable0 for the zero-rated taxable amount. The IGST slabs become igst5Amount, igst12Amount, igst18Amount and igst28Amount. The total becomes finalAmount where it is printed and upiAmount where it goes into the payment link.

The code invites a bigger cleanup. The header blocks could collapse into one helper that measures and centres a string. The two parses of FinalAmount1_lbl.Text could become one shared variable. The sum's round trip through a string could go away. I am deliberately not doing any of that. Each of those changes could alter layout, rounding or the text of the QR payload in subtle ways, and a pure rename can be checked by eye and is known not to change output. Keeping d9 and d as two separately named values also keeps each one in the scope where it already lives.

The main risk is scoping. Every centredX sits inside its own if block, just as g did, so there is no clash between blocks. I still have to confirm that no block declares another local with the new name. In the address block, g is declared but the lines that follow switch to measuring the wrapped address. I need to make sure no later reference to g remains there, or the build will fail. The same check applies to t, the bb variants, d9 and d. Any use I miss shows up as a compile error rather than a silent change, which makes this refactor low risk. The conditions themselves stay the same: the non-zero outer checks, the greater-than-zero inner checks, and the Convert.ToInt16 rounding.

No other file needs to change, since all of these are method locals. Comments in this file that mention the old names should be checked so they keep describing the code accurately.

For verification, the important property is that the printed page is unchanged. I would print, or render to an image, a receipt with every header field filled in. It should include each IGST slab at a non-zero value and a bank row with a UPI id, and I would compare it against the output from before the rename. The UPI string passed to CreateQrCode should match exactly, including the amount's culture-dependent formatting, because upiAmount.ToString() is the same call that d.ToString() was.